When a user clocks in from the soft clock screen and their session has expired, the clock-in call's failure is not caught or handled. The user gets no sign of it and no normal expired-session handling. The app should treat an expired session during clock-in the same way it does elsewhere, so the user can recover.

Right now the clock-in handler calls softClockManager.SaveClockIn with the store ID, store code, coordinates, the geolocation error code and the no-schedule flag, then returns without awaiting it. The only way a result comes back is the SaveClockInCompleted callback. If the manager throws partway through, for example a BadSessionException because the session has expired, that exception lives on an unobserved task. Nothing here catches it, so the user never reaches the usual bad-session flow.

The method appears to be async already, so I can await the call and wrap it in a try/catch for BadSessionException that hands off to HelperMethods.HandleBadSession. That keeps expired-session handling in one shared place instead of a local message. I will keep SaveClockInCompleted as the channel for the normal result and catch only the bad-session type, so other failures still go uncaught here. A test should make SaveClockIn throw BadSessionException and check that HandleBadSession receives it.